When a report is copied next to its data file, the destination path is built by joining the directory and file name with a hard-coded backslash. This breaks on platforms with a different separator, such as when tests run outside Windows. The copy should work wherever the code runs.

In this report code, the directory of m_DataPath is taken via FileInfo.DirectoryName, and the report file (m_ReportPath) is copied into it. The destination is dir + "\\" + info.Name. For summary reports, the "Top" and "Bottom" companion files are copied the same way when they exist. Because the separator is hard-coded, the destination is wrong anywhere backslash is not the separator. I am replacing all three joins with Path.Combine(dir, info.Name). That uses the platform separator, and it also avoids a doubled separator if dir already ends in one, for example at a drive root.

The same pattern also appears in other places, such as the Database_Patches lookup and some test file paths. Those need the same fix so the new test suites can run from a temporary folder. A test should render a report into a temp folder and assert that the copy lands beside the data file, plus the Top and Bottom copies for a summary report.